Prompt dialogs throughout the UI take a pooled PromptType by passing the bare number 2020 to PoolManager.PopObject. The same literal is copied into the cross-server fight panel and manager, friends, guild info, pet fight, magic weapon, devour, boss lottery and character screens. A reader cannot tell what 2020 means, and nothing ties the copies together, so a typo or a renumbered pool would fail silently. Every caller should refer to the PromptType pool by a readable, shared name, and prompt behaviour should stay exactly as it is today.

Today every prompt in this panel starts the same way. ShowTimeOut, the three battlefield call-to-arms prompts, the team-related UIBattlefield074 prompt and the args-driven top notice all call PoolManager.PopObject<PromptType>(2020). They then set top or layer, title, content and style. The 2020 is a pool identifier, and it only has meaning because somewhere the pool for PromptType is registered under that same number. One comment in the guild code even explains it as "pool 2020", which shows that readers need help to decode it.

The root problem is a magic number repeated across many unrelated files. I want one named value for the PromptType pool, PoolObjType.PromptType, and every call site should use it. One option is a per-class const. That would still leave each file with its own copy, which does nothing about drift between files. Another is a dedicated PopPrompt helper. That would be tidier, but it changes the call shape in every file, and right now I only want a rename. Keeping the generic PopObject call and swapping the argument keeps the change mechanical. It also makes it easy to see that behaviour is unchanged.

Behaviour stays the same only if PoolObjType.PromptType resolves to exactly the pool 2020 referred to. I need to check how PopObject's parameter is typed. If it takes an int and PoolObjType is an enum, the call either needs an overload or an implicit conversion, and C# won't convert an enum to int implicitly. I also need to check that the registration side, wherever the pool is created, uses the same value. Otherwise pops would come from an empty or wrong pool. The guild comment that mentions "pool 2020" should probably be updated to name the constant. Every other file that still passes 2020 needs to be found and switched too, so the literal doesn't linger.

This is a refactor, so a test should pin down equivalence. The popped object from PoolObjType.PromptType should be a PromptType from the same pool that prompts were drawn from before. Push and pop should still round-trip. A quick search for remaining literal 2020 pool calls should confirm nothing was missed.